A service check whose host cannot be reached must not break the monitor. Today the failure on the timer's own thread is not reported clearly. It should raise one error box, leave an entry in SysLog, and still allow the item's "NOT RUNNING" log line afterwards.

In ServiceCheck the code splits ServicesSelected, clears serviceName, calls impersonate.Impersonate with the service credentials and then loops over the services. I only see part of the method, so how a failure during the loop or impersonation reaches the user still needs a close look. Because the timer runs ServiceCheck on a thread of its own, an exception that escapes there is probably never handled at all. I want the whole body after the split inside a try. A flag records whether impersonation actually happened, so the cleanup only undoes what was done. The catch shows one "Error in ServiceCheck-Method" box and writes the same text to SysLog.

For the test I save an item aimed at 127.0.0.1 with the service "cron" and LogErr on. I invoke the private ServiceCheck through reflection. It must produce exactly one box starting with "Error: Error in ServiceCheck-Method", and the text must appear in SysLog. Setting ItemErrCode to 15 afterwards must then log exactly one entry reading "NOT RUNNING Service: ". That shows serviceName is left empty and the item still works after the failure.